In the chart wizard, choosing the "Perspective Rotated" projection does not hold. Once the projection page is refilled from the chart and a margin is changed afterwards, the finished chart ends up with plain Perspective. Users should get the projection they picked, and the wizard test should cover this path so the choice cannot be silently lost again.

The code that reads a projection back from the chart treats perspective with rotation but no elevation as plain Perspective, and its comment says so. When both rotation and elevation are set it returns PerspectiveTilted, and with elevation alone it returns PerspectiveElevated, but rotation alone has no branch of its own. So after OnNewChartSelected refills the page from the chart, the list probably shows Perspective. A later margin change then probably reapplies that wrong selection. I'll add a rotation-only branch that returns PerspectiveRotated, placed after the elevation checks so tilted and elevated keep their current meaning. The no-rotation, no-elevation case still falls through to Perspective. Fixing the mapping is cleaner than special-casing the page refresh, because every reader of the chart's projection benefits.

The existing wizard test picks plain Perspective, which hides the bug because it maps back to itself either way. I'll change it to pick "Perspective Rotated", call OnNewChartSelected on the form, and set m_LeftMarginScroll to 20 before moving on. The preview's chart should then still report PredefinedProjection.PerspectiveRotated. The other assertions on axis visibility, axis title and legend style stay as they are.